In AppDocMM, the field that holds the AppSimpleApplier has a cryptic three-letter name, `dsa`. It should carry a descriptive name so that invoke reads clearly. This matches the same cleanup of opaque abbreviated names being done in the other manager and wizard classes. Behaviour must not change.

AppDocMM keeps the AppSimpleApplier passed to its constructor in a private field named `dsa`. invoke checks that the applier's subject is non-null and that the command is an AppCmd. It builds an app applier through LogicFactory.createAppApplier from the stored subject, fontms, cache and dataSource, and runs the command through its MM. Finally it writes the disposed result back into subject and checks it again. The abbreviation gives no hint of what the field is, so I'm renaming it to `applier`, the same way `dcd`, `drs` and `dgw` become `mgr`, `dictionary` and `wizard` elsewhere.

The field is private, so the rename stays inside this class: the constructor and invoke are the only uses I know of. Still, a quick search for `dsa` in the file is worth doing. `applier` doesn't collide with the local `appApplier`, although the two names sit close together. No test needs to change. Existing tests of invoke should pass unchanged, which confirms that subject is still read, replaced and non-null afterwards.